The report-setup code in the daily account report form, and in several related forms, is cluttered with casts that add nothing. Every write into the report's extra-data slots wraps the field in an explicit object-array cast, even though the field can already be indexed directly. The same kind of no-op cast also appears around grid controls, editors and column-width lookups. This noise makes long lines hard to read, hides the real intent, and trips analyzer warnings. I want these redundant casts gone, with report output and grid behaviour left exactly as they are.

Right now the print path builds a fresh five-element array for `_rptStruct._oETCData` on the `ReportManager` singleton. It then fills each slot through a cast expression of the form `((object[])...._oETCData)[n]`. Slot 3 gets the `stDisplayCurrency` value `dc` and slot 4 gets `lsACCRoot`. Slot 0 gets the unit label, which is "VND" when `dc.DCWayCode` is `DisplayCurrencyWay.VND`. Otherwise it uses the currency unit string, which is either "VND/" plus `FC_TYPE` for `VND_FC` or just `FC_TYPE`. Slots 1 and 2 get the localized page-summary captions. Every one of those casts is a no-op, because the field's declared type can already be indexed as-is. The cast only lengthens lines that are already very long because of the `Utils.BaseSingleton<ValvaVio.ReportManager>.Instance` chain.

The cause is just accumulated boilerplate. Probably `_oETCData` was once typed more loosely, or the casts were copied from older code. Either way, direct indexing now has to compile, and I will confirm that by building after the edit. If the field's declared type were anything other than `object[]` or something indexable with a compatible element type, the build would tell me at once.

I could also pull the singleton chain into a local to shorten these lines. That is a separate refactor touching ordering and readability decisions, though. I'd rather keep this change purely mechanical: drop the cast and leave every expression otherwise identical. Then reviewing it is trivial, and the set of values written into each slot and the order of the writes are unchanged. The string formats, the language keys `lblUNIT`, `SUMMARY_PRE_PAGE` and `SUMMARY_ON_PAGE`, and the `SetReportData` call all stay as they are.

The same cleanup belongs elsewhere. The general report form and another print handler write slot 0 through the same cast. One of them also casts `Preview.gridControl` to `GridControl` before reading `DefaultView`. The profit-loss form casts the result of `getGridColumnWidthInfo` to `int[]`. The grid layout handler wraps an `as LayoutControl` expression in a second, identical cast. An MRU edit is cast to `BaseEdit` just to call `SendKey`. Each of those is a no-op only if the underlying member already has the target type, so the compiler is again the check. In the layout handler, removing the outer cast leaves the `as` semantics intact, so a null result behaves as before. Storing the `dc` struct into the array still boxes it, exactly as it did.

No new logic needs testing, but a regression check should pin down the report extra-data. After printing the daily account report in each display-currency mode, slot 0 should read "<unit> : VND", "<unit> : <FC>" or "<unit> : VND/<FC>" as appropriate. Slots 1 through 4 should hold the summary captions, `dc` and `lsACCRoot`. A clean build with the casts removed is the main guarantee.